The ResourceClass enum members are named inconsistently. Some use ClassN, some read as confidence labels (HighConfidence, MainConfidence, LowConfidence), "1" maps to OverNine, and the fallback is NotSet. Rename them so each member plainly matches the resource class code it stands for, making them readable and hard to mix up.

Today the import parser maps the cell text from I7 by its first space-separated token. "0", "0+1" and "0-3" become HighConfidence, MainConfidence and LowConfidence. "1" becomes OverNine, which is misleading. "2" through "9" and "4-5" become ClassN or Class45, and anything else, or a cell read error, becomes NotSet. None of this changes behaviour. It only makes the codes hard to match to members. I give each member a name that spells out its code: Zero, ZeroPlusOne, ZeroToThree, One through Nine, FourToFive, and Unknown for the fallback. I change the names, not the underlying values, so anything that persists or compares the enum numerically is probably unaffected. I still need to check whether serialization relies on member names.

Every reference across the solution has to move with the rename: the parser switch, the error branch for I7, and the tests that build profiles with Class4 or assert it. The existing import test should now assert ResourceClass.Four for a "4" cell. A test covering a composite code such as "4-5" and an unrecognised string that maps to Unknown would pin the mapping down.